The story needs a scroll page of choices (ScrollBranchPage) built the same way as the character selection page: the text of the current choice, its continuation, a circular menu and the place the menu sits, with content that fades in and out. Today that layout exists only inside the character selection builder, and its circular menu has only a buttons root. That falls short of what the menu scripts expect: confirm rings, burn roots and a QTE icon. The layout should be shareable with the story prefabs, and the menu should carry the full set of parts.

At present the CharacterSelection builder creates its page inline. It makes an inactive root and animates a ContentRoot with "Intro" and "Exit" over 0.3 seconds, so the page is left only after its exit delegate has run. It then adds the two UniTextBox children for the choice text and its segue, a MenuPosition node, and a CircularMenu as the menu prefab. CircularMenu itself makes only a ButtonsRoot before adding CircularMenuRoot and its configuration. The story's ScrollBranchPage needs exactly this layout, wired onto a ScrollChoicePage that exposes the same four fields.

I'll move the layout into a public ChoicePage(name, out text, out segue, out menu, out position) that returns the page. Both CharacterSelection here and ScrollBranch in the story prefabs can then add their own component and assign the four parts. I thought about a generic method that adds the component and sets the fields. The two page classes probably share those fields through a common base, but I haven't confirmed that, so the out parameters avoid depending on a base type. Each caller keeps its explicit, readable assignments.

CircularMenu needs the parts the menu code probably looks up by name: ConfirmBackgroundRoot, ConfirmInnerRing, ConfirmOuterRing, SmallBurnRoot and LargeBurnRoot, alongside ButtonsRoot. It also needs a QteRoot, created inactive, holding a UIFreeSprite named QteIcon. I still need to check that CircularMenuRoot finds these under exactly those names and expects QteRoot to start hidden.

The helper Animated is already public in this class and Point is private to it now, and BookFlips has its own copy of Point. Story prefabs need both, so they belong in Builder as public statics. The local copies here and in BookFlips go away, and callers pick them up through the static import of Builder. Animated keeps its existing behaviour: it adds the clips, then reuses an existing component of type T or adds one.

One edge case is ordering. In ChoicePage the menu is created as a separate root object, not parented under the page, just as the character selection page created it before. So the menu is still a standalone prefab reference, not a child of the page. Another is that Animated must run on ContentRoot before the text boxes are added under it. Node on the same path should reuse that node rather than make a second ContentRoot, and that is worth confirming.

A test should build both CharacterSelectionPage and ScrollBranchPage. It should check that each has its component with non-null text, segue, menu prefab and menu position, and that ContentRoot carries a ContentAnimation with the Intro and Exit clips. It should also check that the menu contains all six root parts plus an inactive QteRoot/QteIcon with a UIFreeSprite.